Computing the theme map type fails on an empty rule list. Both the plain theme map type and the type computed from view groups read the first query unconditionally, so a map with no rules, or a view where no rule colours any shape, throws instead of answering. Separately, when selecting shapes in the current extents fails, every rule is still used to build groups, but none ends up in the groups' query list, so the reported type ignores them. An empty list should count as Simple, and a failed selection should still report every rule it used.

Right now the ThemeMap.Type getter special-cases a single non-complex query. It walks neighbouring queries and returns Complex on any change between them. It then falls through to ThemeMapQueries[0].Type. The comment even warns that the list must not be empty. The Groups type method ends the same way. A freshly constructed ThemeMap therefore fails, and so does a Groups object whose view contains no shape any rule colours. Both should simply report Simple.

The smallest honest fix is to guard the final read with ThemeMapQueries.Count > 0 in both places, so an empty list falls to Simple. I'll keep the loop untouched, since with zero or one element it does nothing harmful. I'd rather not throw or return a special value, because callers only know Simple and Complex. I'll reword the comment to say that an empty list is Simple.

The second problem is in the Groups constructor. When shp.SelectShapes over map.Extents with tolerance 0 and INTERSECTION returns false, selectedShapes stays null. Every rule is then split and grouped with no view filter. The filtering branch is probably where rules that touch the view get recorded. The null path skips it, so ThemeMapQueries stays empty even though every rule fed the groups, and the derived type is wrong. I'll add an else branch that adds tmap[i] when there is no selection, and I'll fix the comment that claims none is added.

For tests, a bare new ThemeMap().Type should be Simple. For the out-of-view case, adding a second rule should make the Groups type Complex, which shows the rules are now collected. A view with no coloured shapes should give no groups and a Simple type without throwing.